The solution does not build because the `Folder` entity declares `FolderName` twice and `ParentFolderID` twice, once as a nullable int and once as a plain int. `Folder` needs a single definition of each property, with the parent folder id as a plain int. The favourites data access must keep working with that shape. Creating, renaming and duplicate-name checking of favourite folders should behave as before, and a folder with no parent should still be stored with parent id 0. Until this is fixed, nothing that depends on the entities project can compile or be tested.

Right now the favourites DAL reads `objFolder.ParentFolderID ?? 0` in two places. One is `CreateNewFavFolder`, which inserts into FavFolder with `ParentFavFolderID` bound to @p1. The other is `NameTaken`, which counts same-named folders under the same parent, case-insensitively through `COLLATE NOCASE`, while excluding the folder itself. The `?? 0` exists because one of the two `ParentFolderID` declarations on `Folder` is `int?`, so a missing parent collapses to 0, meaning a root-level favourite folder.

The root problem is in `Folder`. It has `FolderName` and `ParentFolderID` declared twice, so the class does not compile. I'm keeping the later group next to `DocumentTypeID`: `string FolderName` and `int ParentFolderID`. That makes the parent id non-nullable. Once it is a plain int, `?? 0` on it is a compile error in C#, so both call sites in this file have to pass the value straight through.

I could instead keep the nullable `int?` and drop the plain int. The document-folder side probably treats the parent as a plain int alongside `DocumentTypeID`, though I still need to check its callers. Choosing `int?` would push null handling into code that likely never expected it. With `int`, the default is already 0, which is exactly what `?? 0` produced for the favourites case, so the SQL sees the same value for a root folder as before and no data changes are needed.

Edge cases. A client that posts a folder without a parent now gets 0 from the default, which is the same outcome. A client that posts an explicit null for the parent may be handled differently by model binding for a non-nullable int. Whether that errors or silently becomes 0 depends on the serializer settings, and I still need to look at that. For `NameTaken` on create, `FolderID` is 0, so the subquery looking up the folder's existing parent should return no row, and `IFNULL` falls back to @p1, the supplied parent. This holds unless a FavFolder row with id 0 exists, which is unlikely. On rename, the subquery finds the folder's stored parent and the supplied `ParentFolderID` is ignored, so its default value does not matter there.

Other code needs checking too. Any other use of `ParentFolderID` with `??`, `.HasValue`, `.Value` or a null comparison will now fail to compile or become meaningless, so the document-folder manager and any views or mappers that touch `Folder` need a pass. The test project is being extended at the same time with new using directives and a search-rights test, and it has to compile against the corrected entity.

For tests, I want a favourites check that creating a folder without setting a parent stores `ParentFavFolderID` as 0. Creating a second folder with the same name in different case under the same parent should return the "Folder name already exists" message. Renaming a nested folder to a sibling's name should also be rejected, while the same name under a different parent should be accepted. That pins down the point that dropping `?? 0` changes no behaviour.